Configuration.testConnection misbehaves in two ways. Given a connection id that is not in the configuration file, it throws a NullReferenceException instead of returning null. Its noDB option is ignored, so asking to connect to the MySQL server alone still names the database, and it fails when that database does not exist yet. Callers should get null for an unknown id, and a working server-only connection when noDB is true, for example before the database has been created.

The overload that takes the connection id and noDB hands only the id on to testConnection and drops noDB. The connection string is built in the overload that does take noDB, but it always puts "Database = " + dbc.DBName in, so the flag has no effect anywhere. In both the id-based and the configuration-based paths, the string is assembled before the try block from dbc's fields. When getDBConfiguration finds no entry, dbc is null, and that dereference throws outside the handler that would otherwise return null. That explains the exception for an unknown id.

I could add a null check on dbc, but the try already turns connection failures into a null result. Moving the string construction inside the try reuses that one path. In the noDB overload I drop the "Database = ...; " part when the flag is set and keep the server, port, user, password and timeout. The id-plus-noDB entry point then resolves the configuration itself and passes it together with noDB to that overload, so the flag finally reaches the string. A test should drop the test database and then check three things: testConnection returns null for an unknown id, it returns null for a known id whose database is missing, and it returns an open connection for that same id when noDB is true. The test should close the connection afterwards. The DBConfigCollection constructor also gets a fix, so that a collection read from a specific file saves back to that file.